The updater has two faults. If the cafe session closes more than once, a new 30-second update timer is started each time, so updates pile up. The main-plugin update also clears its "needs update" flag even when the console updater returns nothing. The same pending update should then stay pending for a later retry.

CafeSessionClosing checks only SettingsHelper.UpdateWhenCafeSassionClosed. It then builds a new Timer, ticking every 30 seconds, and adds it to _subscriptions, overwriting _cafeSessionCloseUpdateTimer. A second closing event adds another timer while the old one keeps firing UpdateTimerEvent. The simplest fix is to return early when _cafeSessionCloseUpdateTimer is already set. I could dispose the old timer and create a fresh one instead, but restarting the countdown has no benefit, and the old one would still sit in _subscriptions. I still need to check whether anything sets the field back to null after a finished update. If nothing does, later closings never schedule again, which may or may not be intended.

In the main-plugin path, LaunchConsoleAppUpdater can probably return null on failure. The code then sets IsNeedUpdateMainPlugin = false anyway, so the update is silently lost. I will bail out when successRequest is null so the flag stays set. Tests should cover two closing events producing one timer, and a null updater result leaving IsNeedUpdateMainPlugin true.